The code behind the type-and-member replacement window uses inconsistent local naming. Some parameters and locals are PascalCase, such as OriginalType, ReplacementType and ClickedMR. Others are terse abbreviations like mr. The rename-type branch also pulls the list into a local misleadingly called "clone", even though nothing is cloned. I want these names brought in line with the usual camelCase convention for locals and parameters, and made descriptive, so the file reads consistently. Behaviour, displayed text and list handling must stay exactly as they are. This is a readability cleanup only.

Right now TypeItemDisplay takes OriginalType and ReplacementType in PascalCase. That makes them look like properties or types rather than parameters. The member-list population loop iterates with mr. The delete and edit handlers each declare ClickedMR, also PascalCase and abbreviated. None of this is wrong at runtime, but it clashes with the rest of the file, where locals like selectedType, existingIndex and sortedMembers are already camelCase and spelled out.

The clearest oddity is in the branch that renames a type. It reads _clonedMemberReplacements[selectedType] into a local named clone, adds it under newOriginalType and removes the old key. The comment directly above says the same list instance is moved, not copied. So the name "clone" contradicts the comment and could lead someone to think there are two independent lists afterwards. Rather than rename that local, I'll drop it and pass the indexer result straight into Add. There is then no name left to mislead, and the comment stays accurate. The order matters: the lookup and Add of the new key must happen before Remove of selectedType. Inlining keeps that order, since the argument is evaluated before Add runs and Remove still comes afterwards.

For the rest, I'll use originalType and replacementType as the TypeItemDisplay parameters. I'll use replacement as the foreach variable, and clickedReplacement in both handlers that previously used ClickedMR. I considered shorter forms like member or mr-derived names. But "replacement" matches the MemberReplacement type and reads naturally next to its OriginalFunction and ReplacementFunction properties. I'm not touching the members themselves (AnyArgs, IgnoreArgs, ExpectedArguments and so on), the field _clonedMemberReplacements, or control names like lsbMembers. Those probably have references elsewhere, and renaming them goes beyond a local cleanup.

Edge cases are about not changing semantics by accident. TypeItemDisplay still has to branch on the replacement string's Length being greater than zero, with the same two output strings. The foreach body keeps the same three-way branch: AnyArgs first, then IgnoreArgs, then the default. Each branch keeps the same concatenated text and puts the same object in Tag. In the delete handler the "as MemberReplacement" cast and the null check must stay, because a Tag that isn't a MemberReplacement should still delete nothing. In the edit handler the index must still be taken before the dialog opens. The renamed variable also has to be passed to the winMemberReplacement constructor in the same argument position.

Since these are all locals and parameters, no other file should need changes. A parameter rename only matters to callers using named arguments, and callers of TypeItemDisplay probably pass arguments positionally. I'll quickly search for named-argument calls to confirm. I also need to check that each handler's uses are renamed consistently, so nothing still references ClickedMR or mr.

Tests should pin down unchanged behaviour. TypeItemDisplay with an empty replacement should yield the "(type name is unchanged)" suffix, and with a non-empty one the "(replaced with …)" form. After renaming a type that has member replacements, the dictionary should hold the same list instance under the new key and no entry under the old key. Deleting and editing a member should still remove it, or reinsert it at its original index.